GuildBattleData carries a SetGuildBattleInfo method for GC_GuildBattleInfo that appears to be dead weight. It suggests a data path that may not exist and misleads readers. I want it gone, as part of a wider sweep of similar unused setters across the client.

SetGuildBattleInfo copies State from the message and rebuilds GuildBattleGuidDic by pairing GuildList with GuildName up to the shorter of the two lists. It then replaces RoundList with the message's rounds. As far as I can tell, nothing routes GC_GuildBattleInfo into it. I still need to search for callers, including any message handler or reflection-based dispatch, before deleting it. I could wire it up instead, but that would add behaviour nobody asked for. The sibling cleanups are in the same spirit: CombatUpData's finish-list setters, ActivityTimeManager.SetActivityTriggers, the red-bag list update, LimitSpecialDiscount.SetOpenBagList, ActivityZaDanData.UpdateZaDanData, the drop-item add and clear methods, EquipCompoundPanel.SetCompound and ChiJiPlayerInfo.FromMessage.

The fields State, GuildBattleGuidDic and RoundList stay, along with InitGuildBattleSceneInfo. Removing the setter changes no runtime behaviour. The real check is that the project still compiles and that the guild battle screens still read their state as before.